The file downloader only sets its User-Agent header lazily, inside each download method, by modifying the client's default headers just before sending the request. As a result the header is missing on any request the instance makes outside those methods, and the shared header collection gets modified at request time, which is fragile if the same instance is reused or called concurrently. The User-Agent should be in place as soon as the downloader is created, and every request it makes should carry it.

The downloader uses its own DefaultRequestHeaders and GetAsync, so it behaves as an HttpClient. Both constructors compute UserAgentContent from ProductInformation.GetHttpHeaderUserAgentContent(), but neither applies it. Instead each of the three StartDownload overloads checks whether DefaultRequestHeaders.UserAgent is empty and, if so, calls TryParseAdd. The header therefore appears only after the first download call. Meanwhile the instance's default headers are being changed at the moment of a request, which is a bad fit for shared client state and could race if two downloads start on one instance.

I want to set the header once, in each constructor, right after UserAgentContent is assigned, and remove the lazy check from all three StartDownload overloads. The alternative, keeping the check but wrapping it in a lock or a helper, leaves the mutation on the request path and still misses requests sent through other members. Doing it at construction is simpler, and both constructors already compute the value. The constructor that takes an appName does not chain to the parameterless one, so it needs the same call.

There is one edge case to check. Before, a caller who set their own User-Agent before downloading would stop ours from being added. Now ours is always present first, and anything the caller adds is appended. TryParseAdd still fails silently on an unparseable value, as it did before. A test should build the downloader with each constructor and confirm the User-Agent is present before any download. It should also confirm the header is not duplicated after several StartDownload calls on the same instance.